The board driver's error codes are a mess. The same outcome goes by several names depending on which class reports it. A successful parse can come back as `None` or as `ERROR_CODE_NO_ERROR`. A short answer can come back as `WrongDataLength`, `BRDDataIncomplete` or `ERROR_CODE_ANSWER_SHAPE_UNEXPECTED`. The serial driver uses yet another style, such as `StartError` and `CrcError`.

Anyone checking a result has to know every alias, and a missed one is silently treated as a different failure. I want one consistent set of names, one per condition, used the same way by the serial driver and every data class. Callers should compare against, for example, `NoError`, `WrongCrcAnswer` or `AnswerInsufficientDataLength`.

Today the serial driver reports its failures with one family of names: `StartError` when the port will not open, `StopError` when closing throws, `SerialPortClosed`, `TimeOutWaitingAnswer`, `TimeOutWaitingEndOfAnswer`, `CrcError`, `IncorrectFirstByte`, and so on. The data classes' `ParseData` overrides use a different vocabulary for success and for too-short answers. Some return `None`, two return `ERROR_CODE_NO_ERROR`, and the length failures are split across `WrongDataLength`, `BRDDataIncomplete` and `ERROR_CODE_ANSWER_SHAPE_UNEXPECTED`. The enum has probably grown overlapping members over time, so nothing stops two names from meaning the same thing. A caller that tests for one of them misses the others.

I want a single naming scheme that says what failed from the driver's point of view. The port-level names become `OpenFail`, `CloseFail` and `PortClosed`. Answer problems read as the answer being wrong: `WrongFirstAnswerByte`, `WrongCrcAnswer`, `WrongFunctionCodeAnswer` and `AnswerInsufficientDataLength`. The two timeouts become `TimeoutWaitAnswer` and `TimeoutWaitAnswerEnd`. Cases where the firmware itself flags the problem become `FirmwareBoardReportsErrorCommand` for the `$` first byte, and `FirmwareBoardReportsWrongFunctionCode` when the function byte comes back with 0x80 set. That keeps "the board said no" apart from "we could not make sense of what arrived". `SoftwareError` and `BoardReset` already read fine and stay as they are.

I considered keeping the old names as obsolete aliases, but that preserves exactly the ambiguity I am trying to remove. Equal underlying values under different names would still let new code drift back. A clean rename forces every use site through the compiler, which is what I want here. I am also folding `ERROR_CODE_ANSWER_SHAPE_UNEXPECTED` into `AnswerInsufficientDataLength`. In those parsers the "bad shape" branch is the else of a length check, so the condition really is a short answer.

The behaviour of `BuildErrorMessage` must not move. Each renamed case keeps its existing text, so "Wrong CRC", "Time out. No answer" and the rest read exactly as before, and logs or UIs matching on text are unaffected. The timeout split also stays as it is: if `_recLen > 0` it is the end-of-answer timeout with the count of received characters, and otherwise it is the no-answer timeout. The retry and CRC comparison logic is untouched. Only the codes they assign change names.

Beyond this file, the enum definition itself has to be rewritten, along with every `ParseData` that returned the old success or length names. `ThermoID.THERMO_1` is being tidied to `TC1` in the same spirit, so its definition and users need updating too. Anything else that switches on these codes, such as UI mapping or logging, probably needs a look so no stale name survives.

Tests should pin the renamed codes to real exchanges through a fake port. A well-formed axis-position answer should give `NoError` and a correctly built frame with its CRC, and the parsed step and encoder values should be right. An answer with a corrupted CRC should be refused with `WrongCrcAnswer` after three sends, leave `AnswerOk` false, carry "Wrong CRC" in the message and leave `rPositionStep` at zero. An answer too short for the frame should surface as `AnswerInsufficientDataLength` both from `DoExchange` and on the data object's `ErrCode`, again without touching the parsed fields.